Several test classes each reach into the Grasshopper document editor's control tree to find the toolbar, and each paints the canvas to a fixed 800×600 bitmap. The lookup and painting should be defined once and shared. Painting should follow the canvas's actual size, so pixel checks don't depend on a hard-coded window size.

In ToolbarTests, Btn casts Instances.DocumentEditor.Controls[0].Controls[1] to a ToolStrip and clicks the named item. A private Paint draws Canvas into a new 800×600 bitmap. Other test classes repeat the same cast in their own Toolbar properties, and one of them has a Pixels helper with its own 800×600 drawing. If the editor layout or canvas size changes, every copy has to be fixed. A canvas that isn't 800×600 gets cropped or padded, and pixel counts come out wrong.

I'll move Toolbar and Paint into the shared test helper next to Canvas. Paint will size the bitmap from Canvas.Width and Canvas.Height. Paint stays wrapped in Ui because it touches the control. The shared Toolbar property will return the ToolStrip itself rather than its Items, and it won't marshal to the UI thread on its own. That means the callers that check ContainsKey must wrap that call in Ui themselves. Btn then becomes Toolbar.Items[name].PerformClick(), and the direct use of Instances in this file goes away along with its using. The existing toolbar and pixel tests should still pass with the shared helpers.